The tests need to load a scene and build it at once, the same way Step does at the end of a frame. Today that building is buried inside Step and only runs after a frame passes. A test therefore cannot inspect a freshly opened scene before its first frame has run.

Right now Step runs one frame through Frames (1). If Application.loadedLevelName still equals built, it returns. Otherwise it records the new name in built, prints "scene " with the level number and name, and calls Build. Because the build only happens after a frame, a test that calls LoadLevel has to advance a frame before the scene exists. That frame runs before the build, so the test cannot look at anything until it has passed. I'll move the code after the check into its own public method, Open. Step will call Open when the loaded name differs from built. The test base can then call LoadLevel followed by Open and find the scene built with no frame having passed.

While I'm here, Trigger can become private. It is probably only used inside Engine, but I should check that before narrowing it. Tests should confirm that timing is counted from the moment Open runs: for example, StudioLogo should stay loaded for six half-second frames and switch to GameLogo on the seventh. They should also confirm that Step still rebuilds when a script requests a new level.